The barcode report element leaks GDI resources. Whenever the printed size changes, the old cached bitmap is dropped without being freed, and every repaint leaves a brush and a Graphics object behind. Long or repeated report runs can exhaust GDI handles. Separately, a bound value that is neither a string, Int32 nor Double produces an empty barcode instead of its text.

The element caches `barcodeImage` and rebuilds it when the requested pixel size differs. Today the old bitmap is just set to null, so its handle waits for finalization. When it is redrawn, a `SolidBrush` is created inline for `FillRectangle` and never disposed, and the `Graphics` from `Graphics.FromImage` is also left open after `paintBarcode`. I'll dispose the old bitmap before nulling it. I'll wrap the background brush in a `using` and dispose `barcodeGraph` after painting. I won't dispose the new `barcodeImage`, since it stays cached for later draws.

For the value, `newcode` is only filled for a few types. Elsewhere, the data sources now return `GetValue` instead of `GetString`, so decimals, longs and the like can arrive here. As a fallback, I'll use `Value.ToString()` when nothing matched and `Value` is non-null, which keeps the existing special cases. A test should set a decimal or long value and check that the barcode code matches its text. It should also resize the element repeatedly and check that handles don't grow.